In the calculator's event handlers, every catch block writes its diagnostic message with Trace split across two lines: "Trace." on one line and "WriteLine(...)" on the next. It compiles and runs, but it reads oddly, trips up anyone searching for Trace.WriteLine calls, and is inconsistent with how the rest of the code is written. Please make these calls normal single-line statements everywhere they occur, for FormatException, OverflowException and DivideByZeroException alike. Behaviour must not change at all: the same trace text, the same error label text and visibility, and the same blanked result.

Each operation handler in this file wraps its calculation in a try with catch blocks for FormatException and OverflowException, and the division handler also catches DivideByZeroException. Every one of those blocks starts by calling Trace.WriteLine, but the call is broken after the dot, with the member name and argument on an indented continuation line. C# doesn't care about that whitespace, so the program already behaves correctly. The problem is purely readability and searchability: a grep for "Trace.WriteLine" finds nothing, and the odd break makes these look like unfinished statements.

The fix is to join each pair of lines into one statement. I'll keep every message string exactly as it is, including the small differences between handlers. The division handler's FormatException message ends at "Can not compute." without the "Try again." that the other handlers use, and I'm not going to make the wording uniform here, because that would change the diagnostic output. I also considered pulling the repeated catch bodies into a shared helper, since the same three or four statements appear in every handler. But that changes structure and is more than this task asks for, so I'm limiting it to the formatting.

The lines after each trace call stay as they are: errorLabel.Visible set to true, errorLabel.Text set to the exception description, and calcLabel.Text cleared to an empty string. The comment in the first handler explaining why the result is blanked also stays. The two-line Trace pattern shows up in four handlers, so I'll check each catch block in turn and make sure none is missed, the extra DivideByZeroException block included. Trace probably comes from System.Diagnostics, and nothing about its usage changes, so no using directives or other files are affected.

Since there is no behaviour change, there's nothing new for a test to pin down. It would still be reasonable to confirm that a non-numeric operand, an out-of-range operand and a zero divisor each still show the same error label text and leave the result label empty. If a trace listener is available in tests, it could also confirm that the trace messages are unchanged. A build is the main check, along with a search confirming that no split "Trace." lines remain.